When a guild contest card donation fails, the player sees the failure popup, but the donated cards stay missing from their warehouse until something else reloads it. The cards should come back to the warehouse straight away after a failed donation, so players don't think they lost them.

In the failure branch of the donation callback, the code publishes a ShowTextMessage. It uses a localized text keyed on the server's "reason" and then calls RefreshCurrentContest(true) on the contest manager. The warehouse view probably removes the cards as soon as the donation is sent, so it already lacks them when the server refuses. Nothing in this branch resyncs the warehouse, and the client's copy stays wrong. I could try to put the exact cards back locally. Refetching through ProductService.GetWarehouse() is simpler, though, and it trusts the server as the source of truth. It also covers partial or unknown states.

This needs the Products namespace import. The warehouse fetch goes before the contest refresh, next to it. A test should force a failed donation and check that GetWarehouse is called and the cards reappear. It should also check that the popup and contest refresh still happen. A successful donation should not trigger the refetch.